When the home-visit plans service cannot be reached, Zenlario tells the doctor that no home-access plans are linked to them, which is misleading. The message should say that the plan search failed, so the cause is clear. The entries should still be disabled.

Right now the plans query in the service client catches any exception, logs it, and returns the empty list it created before the call. `_get_mpas` also swallows errors. So a failed search reaches the form as an empty list, and the "non risultano piani di accessi domiciliari associati all'utente corrente." message is shown. The doctor gets the wrong explanation. I'll have the service client rethrow after logging. `_get_mpas` will then return null from its catch, which separates failure from "none found". The caller picks the motivation text based on null, then replaces null with an empty list. That way the district view, the filtering and the `Count == 0` branch stay as they are. This is cleaner than adding a flag or a second return value, and it keeps the null confined to one spot.

The existing test, which uses a doctor without plans, keeps its message and disabled menus. I'll add a case that points `PianoAssistenzialeResidenzialeServiceUrl` at an unreachable local port. For med990601, who normally has plans, the test should check that the single message contains "la ricerca dei piani di accessi domiciliari non è riuscita" and that the entry is disabled.